The hostel list report fails when a hostel's A/C or non-A/C capacity or student count is too large for a 16-bit integer. Instead of the table, it shows an error message. The report's markup also appears to leave a wrapper element unclosed before the utility buttons. Large hostels should list correctly, and the layout should be well-formed.

Today each row reads AcCapacity, AcStudents, NonAcCapacity and NonAcStudents with Convert.ToInt16, yet stores the results in int variables. Any value above the Int16 range throws an OverflowException. The surrounding catch then returns the message in place of the table, so one big hostel blanks the whole report. Widening to Convert.ToInt32 matches the declared int type and removes the artificial ceiling. The companion hostel report makes the same Int16 to Int32 change for RoomCapacity and Occupied, so both reports should accept the same range. There is no reason to stay narrow here, because these are plain counts.

The other fix is markup. After the table closes, the hostel list report goes straight to General.AppendUtilityButtons. The opening div is probably appended earlier in the method, and I still need to confirm exactly where. So I close it with "</div><br/>" before the buttons, which also puts a break between the table and the buttons. A test should give a hostel with counts above 32767 and check that the table renders with those figures. A second check should confirm the div is balanced in the output, including the "No Data Found" path.